The test for a new template file's window covers only the happy path: choose a file through the file button, save, and find a copy stored. It never checks what happens when the "select an existing template file" option is ticked but no file has been picked yet. That state should not be savable. The save should be refused with a validation error, and no stray template record should be left behind. Without a check like this, a regression could quietly let users store templates that point at no file.

Right now NewTemplateTakesTheChosenFile opens the TemplateFile_DetailView_CreateNewEx view for a new TemplateFile. It arranges for the file dialog to pick letter.rtf, ticks SelectExistTemplateFileCheckEdit, clicks FilePropertyButtonEdit, and runs SaveAction. Afterwards it loads the object by key and compares the FileName and the file contents. There is a moment between ticking the checkbox and clicking the button where the choice names no file, and the test never tries to save at that point. So I have no evidence that validation catches that state.

I want to run SaveAction.DoExecute in exactly that gap and expect a UserFriendlyException. This runs inside the FirstStart callback, and a failed assert there may not surface cleanly. So I capture the InnerException in a local and assert only after FirstStart returns that it is a DevExpress.Persistent.Validation.ValidationException. The outer exception type alone would not tell me the refusal came from validation and not from some other failure, such as a missing file path. Then the test carries on with the normal click and save. That also confirms that a refused save does not spoil the view for a later successful one.

The refused save could still leave something half-written, or a retry could commit two records. To catch that, I check in a fresh object space that exactly one TemplateFile has FileName "letter.rtf" before looking the object up by oid. I am assuming the rule that rejects an empty file choice already exists on TemplateFile. If it does not, this test will fail and show the gap, and the rule itself still needs a look. I also update the summary to say the window refuses to save while the choice names no file.